Editing a punch record that someone else deleted while the edit dialog was open fails silently. The dialog closes as if the save worked, nothing is written, and the caller gets no updated record. The user should instead see an error, and the dialog should stay open.

Right now the save path loads the record by `_existingRecord.Id` with `FirstOrDefault`. When that returns null, the `if (record != null)` block is skipped. `SaveChanges` then writes nothing and `Result` stays null, yet the dialog still closes with true. The caller sees success and probably tries to use a null `Result`. The user never learns the edit was lost.

The simplest fix is to throw an `InvalidOperationException` with the message "The record no longer exists." in the missing-record branch. This reuses the existing error handling further down the save path, which should show the message and leave the dialog open. I prefer this to adding a separate message box and early return inside the `using` block, because that would duplicate the error display and the close logic. I still need to confirm that the surrounding catch really keeps `DialogResult` unset.

A test should delete the record in another context, then save. It should check that an error appears, that the dialog does not close with true, and that `Result` stays null.